The model class keeps its own private helper for checking null or DBNull, and repeats the empty-string check inline when reading rule GUIDs. This duplicates logic that the shared common utilities should own. Its cell-reading behaviour must stay the same while it relies on the shared checks.

Right now `Rule` returns Guid.Empty when the value is null, DBNull or has an empty `ToString()`, and otherwise calls `Guid.Parse`. `Text` returns null for null or DBNull and otherwise the string. Both rely on a private `IsNull` that tests `value == null || value == DBNull.Value`. I want to drop that private copy and import `Prirenor.UtilCommon.UtilCommons` statically, so `Text` picks up the shared `IsNull` and `Rule` uses the shared `IsEmpty`. If I kept the private method, it would shadow the imported one, and the duplication would remain.

I still need to confirm that the shared `IsNull` treats DBNull exactly as the private one did. I also need to confirm that `IsEmpty` covers null, DBNull and empty strings. If `IsEmpty` missed DBNull, `Guid.Parse` would throw on empty cells. Whitespace-only values are worth checking too, since today they reach `Guid.Parse`. Tests should pin down that `Rule` returns Guid.Empty for null, DBNull and "", that it parses a valid GUID string, and that `Text` returns null for null and DBNull.